The surfaces folder node and a single surface node share the same GUID, so the package cannot tell them apart when it looks up or dispatches by node type. The surfaces folder needs its own distinct GUID so the two node kinds are identified separately.

Today GuidCfxSurfacesNodeString is "00000005-000E-0000-0000-000000c0def1", the same value as GuidCfxSurfaceNodeString. Its doc comment even admits the two cannot be told apart by GUID. The CfxSurfacesNode class carries the same 000E value in its Guid attribute. Any code that maps GUIDs to node types will probably resolve the folder and a surface to the same thing, or register one over the other. The constants follow a sequence of 000B, 000C, then 000E, 000F, 0010, and 000D is skipped. That gap is clearly the slot meant for the surfaces folder.

So I am giving GuidCfxSurfacesNodeString the value 000D, dropping the comment, and changing the Guid attribute on CfxSurfacesNode to match. The other option would be to leave the folder on 000E and move the surface node. That would shift a GUID that more code probably relies on, and it would break the ordering of the sequence. I still need to check whether any registration attributes, .vsct or pkgdef entries, or persisted project data hard-code 000E for the folder. A test should assert that all node GUID constants are distinct, and that each class's GuidAttribute equals its constant.